When the code file is built for a PLC, two offsets can come out wrong. Rung start addresses are shifted by the full circuit table length even when no circuit table bytes were written, for example when ladder program editing is disabled. The FT1A label address table base also counts the timer information size twice and leaves out the counter information. Rung addresses and label table positions should match the bytes actually written, so the downloaded program runs correctly.

Right now the serializer writes the circuit table bytes into codeFileBuffer only when the PLC supports ladder program monitoring and LCD ladder editing is enabled, and only when _circuitTableBinaryCodes is non-null. Later, though, the rung address shift takes circuitTableNextStarAddress from ladder.CircuitTableList.BinaryCodes.Count with no condition. If the table was skipped, or the fetched codes were null, every StartAddress and StartAdressByte is still pushed forward by bytes that never went into the buffer. The offset has to come from what was actually written.

I could reuse _clockRegistrationBinaryCodeStartLocation, since it is set to the same count. But that variable means the clock registration start, and tying rung addresses to it would be confusing if its meaning ever changed. So I'll add a local, _circuitTableWrittenSize. It starts at 0 before the condition and is set to _circuitTableBinaryCodes.Count right where the bytes are appended. The later loop then reads that local. I'll check that the local's scope reaches the later block, which probably sits in the same method.

The FT1A label table base is built as 48 + function area size + timer size + timer size. The comment even says the timer size is added twice, which is almost certainly a slip for the counter information size. I'll use GetCounterInformationSize() and fix the comment to match.

Tests should cover two cases. With editing disabled, rung start addresses should get no circuit-table shift. With editing enabled, the shift should equal the table's byte count for StartAdressByte and half of it for StartAddress. For FT1A, the label table should be placed after the counter block, which shows up whenever the timer and counter sizes differ.